In the label's data-list panel, the editor's binding choices come from the columns of the data lists that are ticked for the label. Today those columns are read only once, when the panel loads. If a user ticks or unticks a data list afterwards, the editor's dialogs still offer the old set of columns until the panel is reopened. The columns offered should follow the ticks as they change. They should be read without blocking the UI, and the result of the most recent change should always be the one that ends up in effect.

Right now `LoadData` reads everything on a background task. It fetches all data lists and the label's mapping, then walks the lists whose key is in the mapping and collects their columns through `GetAvailableColumns`. It skips any column whose name is already present and swallows exceptions, so a list whose columns can't be read adds nothing. Back on the UI thread it builds `ListDataListSelected` from `SelectedTitleViewModel` items, ticked where the mapping contains the key. Then it clears `_columns` and refills it. The column set therefore reflects the mapping at load time only. The ticks on the `SelectedTitleViewModel` items never feed back into `_columns`, and that is why the editor goes stale.

`_columns` is handed to the editor once and filled in place, so I must keep mutating that same instance, never replacing it. The fix is to pull the column reading out of `LoadData` into a method that takes the data lists. It works out which are ticked from `ListDataListSelected` rather than from the mapping. I call it once after the items are built, and again from a `PropertyChanged` handler on each item whenever `IsSelected` changes. Working out the ticked set happens on the UI thread, where the collection lives. The actual reads go off-thread because `GetAvailableColumns` may hit a data source. The final `Clear`/`AddRange` goes back through `DispatcherHelper.CheckBeginInvokeOnUI`.

The risk with firing a read on every tick is ordering. If the user toggles two lists quickly, two reads run at once, and the slower, older one could finish last and overwrite the newer result. I could add a cancellation token or a version counter and drop stale results. Chaining each read onto the previous task with `ContinueWith` is simpler, and it guarantees the last tick is applied last. The reads run one at a time, which is fine given how rarely users tick. I seed the chain with a completed task. The continuation ignores whether the prior read faulted. Each read already catches its own per-list exceptions, but `DispatcherHelper` or other failures would still fault the chain link. Since the next continuation runs anyway, that doesn't block later reads.

Edge cases to consider. Unticking everything gives an empty column list, which is correct. The handler compares the property name to the string "IsSelected", so that has to match what `SelectedTitleViewModel` raises. That still needs a look. The handlers capture the `dataLists` from this load. If `LoadData` ran again, the new collection would get fresh items and the old ones would be dropped, so that seems fine. `SetDirty` handling of tick changes is untouched by this.

A test should tick and untick a list after load and check that `_columns` gains and loses that list's columns. It should keep the deduplication by name and still tolerate a list that throws. It should also check that two rapid changes leave `_columns` matching the final tick state, even when the first read is made slow.